Manually connecting to a chosen serial port can fail with "未能在目标串口查找到设备！" even though a device is attached. The one-port probe should use the manually selected baud rate, the same one the connection is opened with, so a device at that rate is found.

In the manual serial connect handler, I save ManualComName and then call serialSearch.SearchOnOneCom on the selected port to fill info. The probe uses whatever serialSearch.SerialBaudrate happens to hold. That is probably the automatic-search rate from the SerialBaudrate setting or a leftover value, not Settings.Default.ManualBaudrate. According to the task, the connection opens the port at the manual rate. So the probe can query at one rate and the connection can open at another. A device set to the manual rate never answers the identity registers, and the user sees the warning.

The fix is to set serialSearch.SerialBaudrate from get_SerialBaudrate(Settings.Default.ManualBaudrate) just before the probe, so both steps agree. I reuse get_SerialBaudrate rather than hard-coding a rate, because the setting stores an index-like value (default "5"). This leaves serialSearch at the manual rate afterwards. I still need to check whether the automatic search resets SerialBaudrate before each run. A test should use a device at a non-default manual rate and confirm that the one-port probe finds it.